When opening a room from a link fails unexpectedly, the background join asks for the "Unexpected Error" screen without giving the main window as the command target. The lobby's room-update failure does give it. The two paths should show the same error screen with the same title and message, reached the same way, wherever the failure happens.

Today the catch block in the background join thread logs the exception, then posts a call to the UI dispatcher. That call runs CustomCommands.TryExecute with GoToAuthError, the "Unexpected Error" title and the contact-support message, but with no target element. The lobby's failure path in PreRoom builds the same arguments inline and passes Application.Current.MainWindow. Without the main window as target, routing of the background join's navigation probably depends on whatever has focus, so the error screen may not appear. The text is also written out twice and can drift apart.

I'll add one internal static helper on JoinRoom that always posts through Application.Current.Dispatcher.BeginInvoke and always targets MainWindow. Posting makes it callable from the worker thread, and it is harmless on the UI thread. The lobby's catch calls it after RemoveOverlays(true) and before its return. One effect to check is that the lobby's navigation becomes deferred rather than immediate. Nothing after the return should depend on the error screen already being up, but that still needs a look. A test should check that both a failing link join and a failing lobby update land on the auth error screen with exactly that title and message.